Querying CDS declarations with no filter criteria fails. When the generated filter is empty, the query still gets a WHERE clause with nothing after it, which produces invalid SQL. An unfiltered request should return every declaration, still ordered by DeclarationID.

Right now the query builder in this method chains Select, From("[Cds].[CdsDeclaration]"), Where(whereClause.Sql, whereClause.Parameters) and OrderBy("[DeclarationID] ASC") in one expression. Where is called no matter what. When the criteria produce an empty or whitespace-only whereClause.Sql, PetaPoco probably still emits a bare WHERE keyword, so the statement sent to the server has nothing between WHERE and ORDER BY and is invalid. The fix is to break the chain. I build the Select/From part first, apply Where only when string.IsNullOrWhiteSpace(whereClause.Sql) is false, and then apply OrderBy in every case.

I could instead have the code that builds whereClause return a placeholder such as "1=1". That touches shared code, and callers might depend on its output, so I'd rather guard here where the SQL is assembled. The debug log still joins whereClause.Parameters, which assumes that collection is non-null even when there are no criteria. That probably needs a look. Tests should cover both paths. With no criteria, the SQL has no WHERE and still ends in the ORDER BY. With criteria, the condition and its parameters come through unchanged.